The shared status enums are moving to the upper-case naming convention, and the Windows frontend still refers to the old member names of the service connection status (Connected, Connecting, Disconnected), so it no longer builds against them. Every use in the frontend should follow the new names: the service communicator, the view model base, the template, user-data, settings and device code. Connect, reconnect, keep-alive and disconnect must behave exactly as before. This matters because the frontend cannot be built or shipped until its references match the shared definitions.

The service communicator keeps a ServiceConnectionStatus field. It starts as Disconnected in the constructor, and the Disconnect method sets it to Disconnected first, so a running keep-alive loop stops at its next check. The registration step sets it to Connecting, then to Connected on success. On a failed registration or an exception it goes back to Disconnected. The outer loop retries registration while the status is not Connected and sleeps RECONNECT_DELAY between attempts. stayAlive pings while keepRunning holds and the status is Connected. When that ends it sets Connecting and sleeps KEEP_ALIVE_DELAY. serviceCommunicationError sets Disconnected. The property setter computes isFirstConnect from a Connected status and wasConnectedBefore, and it does this before wasConnectedBefore is set.

The need is only the naming. The shared enum's members are probably now CONNECTED, CONNECTING and NOT_CONNECTED, so every reference in the frontend fails to compile. The mapping is one to one: Connected becomes CONNECTED, Connecting becomes CONNECTING, and Disconnected becomes NOT_CONNECTED. The meaning stays the same, and only the word differs for the disconnected state.

I am doing a plain rename at each use. I am not adding old-style aliases or a translation layer in the frontend, because that would keep two vocabularies alive for no gain. I am also not touching the control flow: the comparisons, the ordering in the setter, the while/if structure in the reconnect loop and the stayAlive exit condition all stay as they are. Where the code already writes Common.ServiceConnectionStatus.X, I keep the qualified form. The property of the same name makes the qualifier read more clearly, and changing it is not part of this job. The comments that speak of Connected and Disconnected are prose about states rather than identifiers, so I leave them.

The main thing to get right is that no Disconnected turns into something other than NOT_CONNECTED. The constructor, Disconnect, the failure paths and serviceCommunicationError must all land there. The two recovery paths must stay as they are: stayAlive's fallback sets CONNECTING, and the registration step starts by setting CONNECTING. If the enum travels over WCF as a data contract, the service side has to agree on member names. That still needs a look. Any XAML bindings, converters or string comparisons against the enum names would not fail at compile time, so I want to search for those too.

Beyond this file, the view model base checks the status in two places: when handlers are first wired, and in the change handler that dispatches OnServiceConnected and OnServiceDisconnected. The template deletion guards, the user-data view model, the settings view model's command guards and SMTP/log requests, and the device model's startup check all compare against the connected state. The device model also uses other shared enum members that move in the same way: SynchronisationStatus.Unknown becomes NONE, and AdditionalDataEntryId.DeviceName_200 becomes DEVICE_CUSTOM_NAME. Further files probably need the same treatment, and the compiler will point to them.

A test should pin down that the first transition to CONNECTED raises ConnectionStatusChanged with isFirstConnect true, and that later CONNECTED transitions report false. Disconnect should leave the status at NOT_CONNECTED. A failed registration should end at NOT_CONNECTED. On the view model side, a status change to CONNECTED should dispatch OnServiceConnected and one to NOT_CONNECTED should dispatch OnServiceDisconnected. CONNECTING should dispatch neither.